Several UI test files in the AutoMachineDAL test suite each carry their own private copy of the same small helpers. One helper adds an item to a combo box and selects it. Others drive the HALCON display with synthetic mouse drags or set up a grab tool from an image folder. The copies drift: some files call the combo helper Choose, others call it Pick, and the drag logic is written more than once. I want these tests to use one shared set of UI and setup helpers, so a fix or change to how the tests drive the forms lands in one place.

In this test file a private static Choose(ComboBox, string) adds the item to the box's Items and then sets SelectedItem to it. It is called wherever a tool panel has to be pointed at a job or a tool. That happens in the nine-point CtrlPixelToWorldTool case with "NP" and "M", in the eye calibration with "EH" and "Mark", and in the line-from-two-points setup on "PW", where the local Calibrated function also picks Cmb_Toollist2. The file already leans on a shared Ui class for Named, Click and AnswerMessageBox. The combo helper is the one piece still kept locally.

The cause is plain duplication. Two of the other test files have the same Choose body word for word. One of them also has its own Mouse and timer-driven Drag, and another has AddGrab. Those are being moved into the shared Ui and TestEnv classes, as Ui.Choose, Ui.DrawWithMouse, Ui.Mouse and TestEnv.Grab. Once Ui.Choose exists, the private copy here is dead weight, and it could quietly drift from the shared one.

I could leave the local Choose and have it forward to Ui.Choose. That keeps call sites short but leaves a pointless wrapper in each file. I prefer deleting it and calling Ui.Choose directly, which matches how the file already calls Ui.Click and Ui.Named. Another file uses the name Ui.Pick for what looks like the same job. I'll probably keep both names as they are for now, but whether Pick and Choose really do the same thing still needs a look. If they do, one should go later.

The edge cases sit in the behaviour itself. Choose always adds the item, even if the combo box already lists it, so a box could end up with a duplicate. Setting SelectedItem fires the panel's selection-changed handlers, and the tools depend on that to wire their inputs. Ui.Choose has to keep that exact order, adding first and then selecting. Otherwise the pixel-to-world and eye-calibration results would change for reasons unrelated to the calibration maths. The local Check helper for radio buttons stays here, because it is specific to this file.

No production code changes. Beyond this file, the shared Ui class must gain Choose, and the sibling test files must drop their copies. One file also loses its now-unused VisionDemo using. The check is that the existing assertions pass unchanged: IsSuccess on the nine-point tool, outRow equal to 0.02 * 456 + 100 within 6 places, and XVC of 30 and YVC of 20 from the eye calibration. If any of these move, the shared helper does not match the old one.